The point store test in this file runs the whole guest sign-in inline. It resets the login token, sets the guest login type, accepts the terms, waits for the sign-in window's states, taps through them and finds the title window, all before it can press the mall button. New tests are coming that need the same guest start, or only one sign-in wait (for example, after the mall's "To title"). I want this test to start from the title as a guest in a line or two, using a shared helper, with no change to what it checks.

Right now the virtual mall test does the guest start step by step. It calls FieldLogin.StartServers and overrides the OAuth token with an empty string. It sets PatchManager.LoginType to GUEST_LOGIN on the first scene and accepts the terms. Then it polls GameObject.Find for the WelsazaWnd until it reaches WaitForUserEcho, presses the warning's OK, waits for WaitForTapToStart and taps. Last, it waits for the DummyTitleTask and digs the TitleWnd out of it. None of that is specific to the mall. A second guest test, one that goes to the title from the field mall, needs the same start and also needs to wait on the sign-in window by itself later.

So the guest start becomes a FieldLogin helper, StartAsGuest, which keeps the TitleWnd in FieldLogin.Title. The polling loop on WelsazaWnd becomes SignIn(state), which returns the window once it is in that state. That covers both the start and the later tap-to-start. This test then calls StartAsGuest and touches FieldLogin.Title.CallVirtualMallButton. The rest of the test, the store's sell items and the "100P" text, stays the same. The using lines for the GameServer protocol, Solleren.Title and the OblefenOauth alias are no longer needed here, because the helper now does the steps that used them. Keeping the title in a static field, rather than returning it, lets other tests set it again after they get back to the title.

The test should still show that the guest start reaches the title and that the mall's first item reads "100P". It should also show that SignIn waits in the same order as the inline code did: the user-echo OK first, then the tap to start.